The elections tab in the dashboard cannot be created alongside the other tabs, because its view model does not receive its services from the container. Loading the elections list also has gaps. A failed fetch is neither caught nor logged, the loading indicator never turns on or off, and the list is set from a background thread. The tab should be injectable and should load reliably, like the home and latest-news tabs.

ElectionsViewModel declares no constructor. Its ElectionService is never supplied, and RefreshPageCommand is not wired in the part of the class I'm touching. The dashboard is moving to constructor injection, and its view model now takes ElectionsViewModel as a parameter. So I'm adding a constructor that takes the navigation, page-dialog, dialog and analytics services plus IElectionService, passes the first four to the base, and points RefreshPageCommand at LoadElectionOnBackground. The election service's method name is also changing from GetElections to GetResultsAsync, so the call has to follow.

Inside LoadElectionOnBackground, any exception thrown by the service inside Task.Run is lost. Elections is assigned off the UI thread, which matters because a bound list updates the UI. I'll mirror the pattern in HomeViewModel and LatestNewsViewModel. IsLoading is set to true before the task starts. The body is wrapped in try/catch with LogException, and IsLoading is reset in a finally block so a failure can't leave the spinner on. The assignment goes through Device.BeginInvokeOnMainThread. IsLoading itself is still set from the background thread, which is probably worth a look. A test should check that a throwing service leaves IsLoading false and logs the error, and that a successful call fills Elections.